Uploaded attachments are saved under a virtual path that uses backslashes, such as "~\Process_…_Attachement\…", and that same string is stored in the Process_N_Attachement table. A stored path in that form is awkward to resolve or link to as a URL. Attachments should instead be saved and recorded under a normal forward-slash virtual path.

The upload handler builds Path from "~", a Process_{Process_Id}_Attachement folder, the selected Attachement_Description, the process and master ids, and the extension of the posted file. It then passes Path to Server.MapPath for SaveAs, and inserts the same string, passed through Quote, into the Attachement_Path column. The separators are backslashes, so every stored value is Windows-style. Server.MapPath probably copes with that, but anything that later treats the value as an app-relative URL is likely to break. I'll switch the separators to "/". The file still lands in the same folder through MapPath, and the stored value becomes a usable virtual path.

Rows saved before this change keep backslash paths. Whatever reads Attachement_Path still needs a look, to decide whether it has to handle both forms or whether old rows need fixing. A test should upload a file, check that it exists at the mapped location, and check that the inserted Attachement_Path starts with "~/" and contains no backslash.